The design-mode record feature is incomplete. When a design run is recorded, the player's jump and left/right presses, and their releases, are never captured. Replaying a recording then does nothing useful. Designers need these inputs recorded so forced-replay runs, such as intro playthroughs, reproduce what was played.

MainCharacter's input handlers only set state. Jump and JumpEnd toggle _isJump. The touch begin and end handlers set _touch to -1, 1 or 0. Nothing else learns that an input happened, so AutoPlayAction has no way to log them. Other code now starts recording in HudController when DesignMode is ModeRecord and ends it from HudManager on return to menu. The missing piece is feeding each input event into AutoPlayAction._this.AddAction with the matching enumAutoPlayAction value: jump, jumpEnd, left, leftEnd, right, rightEnd.

I'm hooking the six public handlers themselves rather than the UI callers. That way any path into them is captured. Replay probably drives these same methods, so AddAction must ignore calls when not recording. That needs a look inside AutoPlayAction. Otherwise playback would log into its own list. The test should record a jump and a left press, then check that a force-play run loads exactly jump and left, ignoring none entries. It should also check that replay leaves _isJump true and _touch at -1.